The Tutorial level's load and unload handlers still carry the names Level1_Loaded and Level1_Unloaded, apparently left over from Level1. This misleads anyone reading or debugging the tutorial. They should be named after the Tutorial class, with behavior unchanged.

In the Tutorial constructor, Loaded and Unloaded are wired to Level1_Loaded and Level1_Unloaded. The first handler starts the tutorial music through SoundManager.Play and calls GoToTutorialStep1. The second stops that music, clears _puzzleImage.Source, and tears down the grid. None of this is about Level1, so the names point readers at the wrong class, probably because the file was copied from Level1. I'm renaming both handlers to Tutorial_Loaded and Tutorial_Unloaded to match the class, the same way the designer would generate them, and updating the two subscriptions in the constructor in the same edit.

The handlers are private and subscribed only in the constructor. The bodies stay exactly as they are. Still, I'll search the project for other references to the old names, in case the XAML or another file hooks them, before I call this done. Nothing new is needed to test; the existing behavior check is that music starts and step 1 shows on load, and cleanup runs on unload.